The configuration-loading code is harder to read than it needs to be. The method that deserializes a saved system configuration names its read stream as if it were an output stream. The routine that builds a remote manager from a modem configuration also goes through a needless temporary variable. Tidy both so the code states its intent plainly, with no change in behaviour.

In the loader, the FileStream opened with FileMode.Open and handed to Serializer.Deserialize is called FileOut. It is also closed in the finally block under that name, even though the code only reads from it. That misleads anyone scanning for where files get written, so I'll rename it FileIn everywhere it appears: the declaration, the assignment, the Deserialize call and the null-conditional Close. The try/catch/finally shape and the Statement flag stay as they are, so a missing or malformed file still takes the catch path and the stream is still closed.

In Create_Remote_Manager, an ARF50Remote_Manager is built into Local_Remote_Manager and then copied into Return_Value before the register loop. Initializing Return_Value directly with the object initializer does the same thing with one variable. Modem_Category and Modem_Version are still set from the configuration first, and the foreach over Value_List still runs on that same instance. Both changes are purely cosmetic. A test should deserialize a known configuration and check that the resulting remote manager's category, version and registers match what was there before.